SkuMutexRuleService never gets its CrudRepositoryBase repository: the field stays null, so any rule operation that reads or writes through it fails with a null reference. The service should get the repository from the container, as it already gets its work context and unit of work.

Today the SkuMutexRuleService constructor takes only the IWmsWorkContext and the UnitOfWorkWrap. The class's own comment says no constructor used to set its fields, but nothing assigns `repo` anywhere. The unit of work has a fallback: the UnitofWorkWrap property creates one with `??=` when the field is null. The repository has no such fallback, so it is simply null.

I could copy that pattern and create the repository lazily, or call `unity.Resolve` in the constructor. I'd rather add `CrudRepositoryBase` as a constructor parameter. PassageService and SkuRelatedVendorService are gaining the same parameter, so all these services follow one rule, and the container supplies an instance that probably shares the request's scope instead of a fresh one.

Still to check:
- Any code that builds SkuMutexRuleService with the old two-argument constructor must change.
- CrudRepositoryBase must be registered in the container. Other services already take it, so it probably is.

A test should resolve the service from the container, call a method that uses `repo`, and confirm it completes without a null reference.